The rounded-shape helpers on the drawing path type have meaningless names. Call sites for header pills, selection boxes, image previews, step frames and similar all read `rxAc.PathData.ymcP(...)`, and a reader cannot tell a rounded-corner rectangle from an ellipse or a rounded rectangle with a per-control radius. I want these builders, and a few related string and image helpers, to have descriptive names that say what they produce. Every existing call should keep drawing exactly the same shapes. The point is to make the painting code readable and easier to maintain.

In this file the table-header painter builds one shape per row, and a second painter builds one per column. Each shape after the first is a rectangle offset by a one-pixel gap, passed to `rxAc.PathData.ymcP` with the radius, a zero `RectD` inset, `BoxModel.BorderBox` and `Position.All`, then filled with `gCy3`. The radius-preview painter calls the same builder with `GyPd().pWTJ() - size` and the width of `radiusBox`. The name `ymcP` says nothing, and sibling builders such as `hmc1` and `cmci` are just as opaque. Other helpers have the same problem, including `uUy.hTsc` for the empty-string check and `ysLT`/`fsLx` on image assets.

I'm renaming rather than adding wrappers around the old names, because two names for one operation would leave the confusion in place. The new names describe the geometry. `ymcP` takes bounds, a corner radius, an inset, a box model and the corners to round, so it becomes `FromRoundedCorners`. `hmc1` becomes `FromEllipse`. `cmci` takes the radius last, as a control's `CornerRadius`, so it becomes `FromRoundedRectangle`. In this file only the identifier changes. The geometry math, the `row != 0` and `column != typH.Columns - 1` gap conditions, the brush selection and the argument order all stay as they are. That keeps the change purely mechanical.

Every caller across the project has to move at once, or the build breaks. That includes the step-indicator dots and frame, the tag header that rounds only `Position.TopLeft`, selection and border boxes, and image previews that pass a null or default inset. I also need to check for any reflection or string-based lookups of the old names, though there probably are none. Tests should pin down that each renamed builder still produces the same paths as before for representative inputs. Useful inputs are a zero versus nonzero inset, a null inset, `Position.All` versus a single corner, and the gap-adjusted header rectangles for first, inner and last rows.